The helper class that records conversion notes, the comments the converter attaches when something such as `async`, `checked(`, `required`, range or index operators, or ref locals cannot be carried over, has a meaningless name. Every converter calls it, so the name shows up at dozens of call sites and gives no hint of what it does. That makes the conversion code hard to read and review. The class should get a name that says it writes conversion comments. Behaviour must not change: the same notes are emitted for the same inputs, in the same order.

Right now every converter reports a problem with a call like `_g1720._g1742(ConversionNote.RangeOperator)`. In this file that covers range and index operators, static abstract interface members, attributes on expression lambdas, `required`, `async`, nullable reference types, `checked(` and `unchecked(`, and the four ref-return branches. Other files use the same pattern for private protected access, using static, aliases, pragma warnings, increment or decrement on properties, indexer setters, generic constraints, contracts, String.Equals and String.Compare, ReferenceEquals, format specifiers and GetLowerBound. The receiver `_g1720` tells a reader nothing. Some of the surrounding code already has descriptive type names, such as `AccessModifierConverter`, `CppConversionHelpers`, `MemberRegistry`, `ScopeStack` and `ConversionSettings`, so this one stands out.

I will rename the class to `ConversionCommentWriter`. That says what it does: it turns a `ConversionNote` into a comment in the output. I will keep the method name `_g1742` for now. Renaming the method as well would touch the same call sites again and mix two concerns. Renaming only the type keeps each call site a one-token edit that is easy to check.

I also considered adding a `using` alias in each file, or a thin forwarding class that keeps the old type alive. Both leave the opaque name in the codebase and add a layer without any benefit. A straight rename means a missed call site fails to compile instead of lingering, which is what I want for a sweep this wide.

I need to take care with the overloads. Most calls pass only a `ConversionNote`. The format-specifier path also passes `originalPlaceholder`, so every overload has to move with the class unchanged. Call order matters too, because the notes may be collected in sequence. In the `required` branch the note comes before `line.Remove`. In the `async` branch it comes after the removal. In the `checked(` case the note is raised once before the loop that strips each occurrence. In the lambda-attribute case it is raised inside the loop, once per removed attribute. None of that should move. I only change the receiver name. The conditions around each call, such as `equalsIndex == -1 || requiredIndex < equalsIndex` and the `!ScopeStack.Instance._g1879` check before the nullable note, stay exactly as they are.

Beyond this file, the rename has to reach every caller. The access-modifier converter, the using and pragma handling class, `CppConversionHelpers` and the contracts and string-helpers class all need it, and probably further files as well. I still need to search for any place that refers to the type by string, for example through `nameof` or reflection, since the compiler will not flag those. The class declaration itself has to be renamed in the same step.

For tests, the goal is to show that output stays identical. I would convert small inputs that trigger one note each and check the emitted comment. Good cases are a line with `..`, one with `[^`, a `checked(` expression, a `required ` member without an initializer, an `async` method, and each ref-return form. I would also pick a format placeholder that cannot be converted, to exercise the two-argument overload. A line containing both `..` and `..^` should still produce both the range and the index note.